Serializing an install configuration fails when the link path, link description or executable path is left out, even though reading treats those elements as optional. A config read from XML should write back out and read in again as the same configuration, with absent values staying absent.

AsXml builds the InstallConfig element by wrapping LinkPath, LinkDescription and ExecutablePath each in an XAttribute named "Value". The XAttribute constructor throws when given a null value, so any config without one of these throws instead of serializing. Reading accepts an empty InstallConfig and leaves these properties null, which makes this case likely.

I will keep each element but give it no Value attribute when its property is null. XElement ignores null content, so a conditional null is enough. An empty element seems fine because the reader presumably turns an element with no Value attribute back into null; that still needs a check, and leaving the element out entirely would be the alternative if it doesn't. Tests should round-trip all three values set, only LinkDescription missing, and only LinkDescription present, and confirm that each property, plus the URL scheme registrations, comes back unchanged.